Several identifiers in the game scripts are misspelled or unclear, which makes the code harder to read and search. Public methods like `ChangeCharacteDress`, `BoomandCurtainFalls` and `roosterFliesaway` have typos or odd casing. Parameters are named `stg`, `st` and `check`. Loop variables are called `achiveloop` and `achivement`. I want these names spelled correctly and made descriptive, with every caller and comment updated to match. Game behaviour must stay exactly the same: achievements, belly growth, dress changes, the finale and the sound toggles all work as before.

The GameManager exposes `ChangeCharacteDress`, which swaps `characterAnim.runtimeAnimatorController`, and `BoomandCurtainFalls`, which resets `TotalClick` and `_burpCount` for the finale. AchievementData calls them from its switch: cases 17, 21 and 22 change the dress and case 49 runs the finale. Rooster has a lowercase `roosterFliesaway`, which breaks the PascalCase used by the other public methods. `PlayEnlargeAnimation(int stg)` and `CharacterBellyGrows(int st)` hide that the value is a stage that ends up in `StageCount`. SoundManager's `ControlMusic(bool check)` and `ControlSound(bool check)` mute the source when the flag is false, so the flag really means "audible". The misspellings in MainMenu's reset loop and SaveManager's load loops are purely local.

I'll rename the three methods to `ChangeCharacterDress`, `BoomAndCurtainFalls` and `RoosterFliesAway`. The parameters become `stage` and `audible`, and the loop variables become `achievement` and `index`. I'll also fix the comment in the exit handler that names the finale method. The redundant `// Load` comment on `SaveManager.Load` goes too. Every change is a rename, and none of the logic or arguments move. A behaviour change would not belong in a cleanup like this.

The main risk is callers that the compiler cannot see. A Unity animation event, button OnClick or SendMessage wired by string to one of the old public method names would fail silently after the rename. I need to search the scenes, prefabs and animation clips for `ChangeCharacteDress`, `BoomandCurtainFalls` and `roosterFliesaway` before treating this as done. To test it, I'll check that the project compiles. Then I'll replay the achievements at indices 17, 21, 22 and 49 and confirm the dress swaps and the finale reset still fire. I'll also confirm the rooster still flies away and that the music and sound toggles mute correctly.